The administration pages gate access with an inconsistent mix of secured tasks. Requesting a license key checks ManagePermissions, while sibling admin pages check ManageService, ConfigureBuildMaster, Administration_Security_Super or SpecialTaskAccess.Admin. Administrative configuration pages should all require one consistent configure-BuildMaster permission, so that granting or reviewing admin rights is predictable. This fits the wider renaming of secured tasks and info-box types.

Right now RequestLicenseKeyPage carries SecuredTaskRequired(BuildMasterSecuredTask.ManagePermissions), so whoever can manage permissions can open it. Yet requesting a license key is BuildMaster configuration, not permission management. The page also builds its intro InfoBox with InfoBoxType.Info. Both names are changing across the codebase. Secured tasks are being regrouped under area-prefixed names: admin pages such as the extension restore and reload pages, database logging and service status are moving to Admin_ConfigureBuildMaster, and release pages to Releases_ViewRelease and Releases_ManageRelease. The info-box enum member becomes Information. So this page would probably fail to compile, or stay out of step, if left alone.

I'm choosing Admin_ConfigureBuildMaster over some admin-security task because license handling sits beside service and extension configuration. I'm keeping LicenseNotRequired, because the page has to be reachable before a license exists. The behavior shift is that users who only held ManagePermissions lose access, which still needs a look. A test should confirm that a user with Admin_ConfigureBuildMaster can open the page and one without it cannot.